The ruled-table detection in the PDF converter hard-codes the literal 3 as the minimum number of horizontal and vertical edges, and it does so in two separate checks. Give the threshold a name so it is documented in one place and both checks agree.

The table detector bails out twice with the same literal. The first time is on the raw horizontalLines and verticalLines counts, before snapping. The second is on rowYs and colXs, after SnapAndDedup. The nearby comment says the pre-snap count is only a cheap early exit, since one stroked rectangle already contributes two lines per direction. The snapped check is the real requirement of three distinct edges. Having the bare 3 in four comparisons makes it easy to change one and not the others, and the row and column meaning is lost.

I'll use two named values, TableMinRowEdges and TableMinColumnEdges, rather than one shared constant. Rows and columns can then be tuned separately, and each comparison says which axis it guards. Both values must stay 3 so behaviour does not change. The constants still need to be declared in this class; I'll check whether that already exists. A test should show that a grid with two distinct snapped edges on either axis yields no table and that three yields one.